In the AvsBitmap header parsing, the variable that holds the palette entry stride is called `triple`. That reads as "always three bytes", but it defaults to four and is only three for OS/2 headers. Give it a name that says what it actually holds, so future readers don't misread the palette loop. Behaviour must not change.

When I read the bitmap header, I set `triple` to 4 by default and change it to 3 only when `headerSize == 12`, which is the OS/2 case. The palette loop then adds `triple` to `entry` after reading the three colour bytes of each entry. So the value is the byte stride between palette entries. The name suggests a fixed three-byte RGB triple, and that is wrong for every header except OS/2. The comment just above the declaration already says four-byte entries are the normal case.

I'm renaming it to `entrySize` at its declaration, at the OS/2 assignment and at the loop increment. I'm not adding a separate constant or splitting the header handling, because one local is enough. The logic doesn't change: the defaults, the `entry + 2 < file.Length` guard and how the palette is assembled all stay the same. Existing tests that decode both a 3-byte OS/2 palette and a 4-byte palette should still pass without edits.